When the interactive command opens the 3D checks wizard, it always opens the site-configuration page as if the drawing were new. A drawing that has already finished the wizard once should have the wizard know it is a returning drawing, so the page can treat it that way rather than starting over.

Right now the interactive run builds a WizardViewModel and hands Web2ViewControl the fixed WizardRoute, "wizard/3d-checks/site-configuration". The route is identical for every drawing, so the web page has no way to tell a first run from a return visit. The page is a web route, so the cheapest signal is a query string. I'll append "?returning=true" when WizardStateService.HasCompletedWizardOnce(doc) says the drawing has been through the wizard, and otherwise pass the bare route. That leaves first-time behaviour exactly as it is. I'm keeping the constant unchanged and composing the URL at the call site, and I'm updating its doc comment to mention the suffix.

The lookup uses the same doc the method already has. I should check that HasCompletedWizardOnce copes with a drawing that has no stored wizard state and returns false for it. I'm not sure how the web side reads the parameter; it probably needs to accept the query string on that route, and that still needs a look. A test should cover both cases: a completed drawing gets the returning flag, and a fresh drawing gets the plain route.